Several Korean comments in the DalneLix.Common.Entity code still start with step numbers such as "2.1", "3.2", "3.", "4." and "5.". These numbers no longer match any order the reader can follow and make the comments look like they point to a missing spec. The comments should keep their meaning and drop the stale numbering, with no change in behavior.

Two groups of comments carry numbering. One is on the case labels in the receive switch: "RESP_HARD_SPACE" says 2.1 and "RESP_REBOOT" says 3.2. The other is inside HarddiskSpace, where the steps are marked 3, 4 and 5, even though nothing in that method is a step 1 or 2. A reader would expect the numbers to refer to a protocol document or an earlier part of the method, and they don't line up with either. The clean fix is to remove the prefixes and keep the Korean text word for word. Renumbering every case from 1 would only set up the same drift again the next time a command is added.

Only comments change. The switch cases, the exe path and root path handling, the DriveInfo construction with its null for UNC roots starting with "\\", and the drive.IsReady check all stay exactly as they are. A test has nothing new to check beyond the build still succeeding and behavior being unchanged. I should probably search the rest of the file for other numbered comments, so the style is consistent across the file and not fixed in only these five places.